In PlayerController, the noise falloff calculation and the collision push-back both store their result in a throwaway local that is used once and then dropped. Tidy these spots so they read more directly, with no change in behaviour. NoiseTest has the same pattern and should be tidied the same way.

The noise method works out the distance from ActorPosition, computes Math.Max(0f, 1f - dist / CarryDistance) * NoiseLevel, puts it in a local `val`, and returns it. The collision resolver builds `newPos` as collisionPoint minus dir scaled by playerCollider.radius and then assigns it to player.position. Neither local gives the value a clearer name or gets reused, so each is just noise. Returning the expression directly and assigning straight to player.position keeps the same math. The comment above the assignment already says what the value means, so dropping the name loses nothing.

Behaviour stays the same, including the edge cases. A CarryDistance of 0 still gives 0, or NaN at zero distance, as NoiseTest's comment notes, and negative falloff is still clamped by Math.Max. I'm not changing any of that here. NoiseTest gets the same inline return. The existing tests should pass without changes. A check at distance 0, at CarryDistance, and past it would pin down the falloff values.